The meter address read from the "MeterAddr" key under "Config" sits in a local variable named `pna` in this method. The name says nothing about what the value is. Sibling code that reads the same setting uses its own unclear names, such as `ha` and `mmsadd`. Each place where the protocol is set up again passes this value to `SetPara`, so readers keep tripping over the cryptic name. I want the variable to say plainly that it holds the meter address, in line with the other readers of these settings. Behaviour must stay exactly the same.

This method declares a local `pna` as an empty string and then fills it from the ini file with `ReadStrValue("Config", "MeterAddr", "")`. After that it passes `pna.PadLeft(2, '0')` as the second argument to `protocol.SetPara`, next to the padded `strPrivAddr` and `meterno`. This happens in the initial setup and again in several later places where a new `Protocol.Protocol` is built or the port is reset. Each of those places repeats the same `SetCom`/`SetPara`/`Password`/`EK`/`SleeppingTime` sequence. So `pna` is just the configured meter address, but nothing in the name says so. Someone reading one of the later reinitialisation blocks has to scroll back to the ini read to find out what it means.

The fix is a plain rename to `meterAddr`, which matches the ini key it comes from. The other classes that read the same `Config` section are getting the same treatment, with `priAddr` and `meterAddr` replacing `hpa`/`ha` and `prifix`/`mmsadd`. That way one name means one setting everywhere. I could also rename `strPrivAddr` here for symmetry, or pull the repeated setup sequence into a helper, since the code clearly invites that. I'm leaving both alone for now. This change should be a pure rename that is easy to review. Folding the reinitialisation blocks together would touch control flow inside loops and retry paths, and that deserves its own change.

The main risk is missing a use. Every `SetPara` call in this method that reads `pna` has to switch over, along with the declaration and the assignment. If one is missed, the build fails rather than the behaviour changing quietly, so the compiler will catch it. I also need to check that no other local or field in this scope is already called `meterAddr`. If one were, C# would reject the shadowing inside the nested blocks, or worse, bind to the wrong thing. I'll search the method for any other `pna` references, such as logging or messages, that aren't in the setup blocks.

The padding behaviour does not change. `PadLeft(2, '0')` still turns a single character like "5" into "05", and longer values pass through untouched. An empty `MeterAddr` still becomes "00". The `PriAddr` default here stays "32". The order of arguments to `SetPara` is unchanged, so the meter address stays in the second position.

Since nothing is meant to change in behaviour, a test should pin down that behaviour. Given a config with `PriAddr` and `MeterAddr` set, including a single-digit meter address and an empty one, the protocol should get the same padded private address, padded meter address and meter number as before. That should hold for the first setup and for a reinitialisation path. If mocking `Protocol` is hard, a clean compile plus a quick run against a meter or simulator that reads a value will do.